In forms mode, the PIT/ZG attachment's country (box 6) is chosen in its sub-wizard, but the "Wybierz:Kraj" question has no list of countries to choose from. The user has to type the country, so it is easy to enter something the validation will not accept, and nothing keeps Poland out. The question should offer a dropdown of countries abroad that includes Germany ("DE") and excludes Poland ("PL"). The picked code should fill box 6 on the page preview, because the validation asks for that box. Without this, users cannot reliably finish a PIT/ZG attachment.

The PIT/ZG sub-wizard's question definition registers the "Wybierz:Kraj" answer with AnswerType.Radio and SetSelectControlType(FieldType.GenericText). In practice that is a plain text field. There is no set of options to pick from, and nothing keeps Poland out, even though PIT/ZG is about income earned abroad. Box 6 needs a valid foreign country code, and the validation checks it, so free text is the wrong control here.

The fix belongs in the definition. I'm changing the answer to AnswerType.ComboBox with the FieldType.SelectKrajNonPL select type, which by its name is probably the existing country list without Poland. I could build a custom option list for this one question instead. Reusing the shared non-PL selector keeps the list in one place and matches how other country picks are probably set up, so I'd rather not duplicate it. I'm assuming the step mapping turns a SelectKrajNonPL field into FieldType.Dropdown with an Options dictionary keyed by code, and the test will confirm that rather than me assuming it.

The test should run the real flow. It starts in SettlementMode.ActiveForm, selects Pit38Payer, and switches on PIT/ZG in the AttachmentSelectorStep group that contains it. Then it advances until the current step's UniqueId contains "PIT/ZG.Strona_nr_1", prepares the sub-wizard for box "6", and resolves ISubWizardFlowService from the provider. On the QuestionFormStep it should check that the field is a Dropdown, that its options include "DE", and that they exclude "PL". Setting "DE" should return no errors, and CommitAsync should return nothing. Finally, the parent flow's PagePreviewStep field "6" should read "DE". That last check proves the pick really reaches the box the validation reads, not only that the control changed.

To do this, the test file needs the ApplicationLogic.Abstraction and Microsoft.Extensions.DependencyInjection usings, for ISubWizardFlowService and GetRequiredService. It reuses WizardFlowServiceTests.BuildProvider and StartAsync. Also, the committed value has to be the country code and not a display name, since box 6 expects the code.